When a measurement log is reloaded from a saved CSV file, the disconnection-ground (DG) count is read as a decimal number. The file stores that count as hex digits, so any count containing A–F is treated as zero or comes back wrong. The wrong value then affects both the row colour and the rebuilt log packet. The count should come back as the same number that was saved.

While loading each saved measure row, the code runs int.TryParse on strDgCount into iBuff. A count below 1 gives colour 0, and 1 or more gives colour 1. iBuff is then split high byte first into u8_NSDG[0] (iBuff / 256) and, probably, its low byte. The count is written through Converter_DGCount_Display as hex digits. A value like "12C" fails decimal parsing and leaves iBuff at 0, so the row is coloured as if there were no count and NSDG is zeroed. A value like "10" parses as 10 when it means 16.

The fix is to parse with NumberStyles.HexNumber, which matches the writer. I should not change the writer to emit decimal, because files already saved in hex would still load wrong. The fallback stays as it is: unparsable text still leaves iBuff at 0, which the comment documents. The example in the byte-split comment should become "12C" → 1 and 44. A test should check that "12C" round-trips to NSDG bytes 1 and 44 with colour 1, that "0" gives colour 0, and that garbage text gives colour 0.